This controller file does not compile cleanly against the current libraries. Its using directives still import several namespaces: MetaModels.Common.Generated, MvcBase.ModelWrappers and its Generated and Common sub-namespaces, MvcBase.Helpers.Generated, and BLTemplate.Mvc.Common.Controllers.Generated. These are probably missing from the referenced assemblies or no longer needed. The file should import only the namespaces it actually uses, so the Tendering controllers build without errors or stray references.

The file opens with a long block of using directives. Most of them point into the Fenlalio common library and into the AlneDex BLTemplate MVC assemblies. Among them are MetaModels.Common.Generated, the three MvcBase.ModelWrappers namespaces, MvcBase.Helpers.Generated, and AlneDex.BLTemplate.Mvc.Common.Controllers.Generated. My guess is that these either do not resolve against what the project references, which fails the build, or that nothing in the file uses their types. The companion BuyerDossierWorkspace controller pieces are being cleaned up in the same way. The controller's generated base is supplied under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, so the fix is to drop the stale imports rather than add references. Keeping them would mean pulling in assemblies only to satisfy directives nobody uses.

I keep the siblings: MetaModels.Common, MvcBase.Models.Generated, MvcBase.Helpers, Common.Controllers, and the Tendering Generated namespace. The risk is a type that really lives in one of the removed namespaces, such as a wrapper or helper, so I still need to check every identifier in the body resolves after the change. Other namespaces could also export the same simple name, which would change which type gets picked or cause an ambiguity. The real test is that the project compiles with no unresolved types. The controller's behaviour does not change.